Several package and subscription flows misbehave. Unticking the "you" box when subscribing a dependant still subscribes me alongside them. On the plans list, a subscription that has no payment record still shows "Pay Now", and tapping it fails instead of doing nothing. On the card payment screen, an expiry left as "12/" with no year is not handled as a plain failed payment, and a quick second tap on Pay can start a second payment. When buying a package without changing any boxes, the amount sent should be the price shown for me alone. These need fixing and covering with tests.

The subscription confirm handler builds its list of subscribers by always adding the logged-in user first and then each selected dependant. Its comment says this happens "whether or not the 'self' box is checked". So a user who unticks checkBoxSelf and picks only Hana Tesfaye ends up subscribed too. The fix is to add loggedId only when checkBoxSelf.IsChecked is true. The logged-in user stays the payer either way. In the existing subscription test I can carry on after the "already subscribed" alert: answer Ok, untick checkBoxSelf, check Hana in listDependents, and confirm. Then I read the last UserSubscriptionPayments entry and assert that the subscriptions tied to that payment id hold exactly Hana's user id, which I keep in a new Hana constant next to Demo.

The "Pay Now" handler on the subscriptions list reads data.userSubscriptionPayment.TransactionStatus without checking for null. A subscription with no payment record therefore throws on tap. The handler's comment already says that Disapproved or Approved taps do nothing, so a missing record should do nothing as well. The guard belongs in the existing condition, not in a separate early return. To test it I seed a UserSubscription with id 9000 and no matching payment before opening Plans. I leave the "Pay Now" tap on the real payment unchanged, since it has to pick the first matching button. At the end I find the button whose binding context has a null userSubscriptionPayment, send it a click, remove the seeded row so other tests stay unaffected, and assert that the page is still UserSubscriptionsPage.

For the card screen there are two cases. The first is the expiry mask. It inserts the slash after two digits, so "12/" with no year is a real state the field can reach. I need to look at how the payment page splits the expiry, because it probably assumes a year follows the slash. The test clears the entry's behaviors so the mask cannot rewrite the text, sets the text to "12/", taps btnPay, and expects the same "Payment failed. Check your information and try again." alert as the other bad inputs. The second case is a double tap while a payment is running. The wallet transfer page gets a transferring flag that ignores taps while the calls run, and the same pattern probably suits the Stripe pay button. I count Dialogs.Shown, send two clicks inside one Run call so the second arrives before the first returns, and assert that exactly one new dialog appears. The existing check that the page stays on StripePaymentPage with status Pending still has to hold afterwards.

The package purchase flow needs a check as well. With the boxes untouched, TOTAL_AMOUNT on SelectPackageMembersPage should equal the single price of 4200 before any family member is checked. I still need to confirm how that field is set at first. It is a private instance field, so the test reads it by reflection, which is why System.Reflection is imported. The existing assertion that ticking Sara shows ETB 8400 stays as it is.

One edge case: the reflection lookup on TOTAL_AMOUNT ties the test to that field name, which I accept for now. The null-payment tap runs through phone.Run and a dynamic binding context, so an exception there would show up as a test failure rather than a silent pass.

The other test files get matching coverage for the wallet double taps and the request polling. This file covers the package and subscription paths.